Several operations fill the response dictionary from stored-procedure rows, each mapping a key column to a value column. The logic lives in two places. One helper handles only the first table of a result and its first two columns. The query-stamp and scanner operations repeat their own loop over named columns, and the scanner's loop reads the second table. I want one shared way to turn any result table into key/value pairs, by position or by column name. The responses clients receive should stay exactly as they are, and future changes should need to be made in only one place.

Today this file has a private `FillPairs` that takes a whole `DataSet`. It always reads `Tables[0]` and maps column 0 to column 1 for each row, assigning into a fresh `ResponseDictionary`. `GetClientFacilityTemplate`, `HotkeyTemplate`, `GetUserPreferences` and the `bPairs` branch of the WebAdmin rows helper all hand it the full DataSet. Elsewhere, `GetQueryStampIds` and the scanner operation build the same dictionary by hand. They key on `nConditionId` and store `nStamp`, and the scanner reads `dsResult.Tables[1]` because its first table already goes through `FillResponse`. So the existing helper cannot serve them.

The cause is that the helper chooses the table itself and knows only positional columns. Letting the caller choose the table covers the scanner's second table without adding a table-index argument. I will pass a `DataTable` and add optional key and value column names that default to the first two columns. Adding a second overload for named columns would keep two near-identical loops, which is what I'm trying to remove. The helper resolves each `DataColumn` once, before the loop, instead of indexing by name per row.

The helper moves next to the other shared response helpers in the sibling file, which is probably the same partial class given the shared namespace and private access. The copy here goes away, and every caller in this file appends `.Tables[0]`. `GetSecretQuestions` in another file now routes through `WebAdminRows` with `bPairs` false. That path keeps using `FillResponse` on the whole DataSet, so it is untouched by the pairs change.

Behaviour should stay the same in the ordinary cases. Duplicate keys still let the last row win, because the dictionary indexer overwrites. `DBNull` values still become empty strings through `Convert.ToString`. A result with no tables still throws at `Tables[0]`, now at the call site. One difference: a named column that doesn't exist makes `Columns[name]` return null rather than failing on the row indexer. That probably surfaces as an argument exception of a different type, and the table also has to have a row before it fails. It is still an error either way, but worth checking against how the surrounding process wrapper reports failures.

Tests should check four things. A two-column table yields the positional mapping. Named columns pick the right values even when they are not the first two. The scanner pairs come from the second table while the first still fills the rows. A repeated key keeps the last value.